Player.Clone contains a redundant explicit cast to object on the newly constructed Player. The cast adds noise and trips analyzer or style warnings about unnecessary casts. The method should read cleanly while returning the same copy as before.

Clone is declared to return object, so a freshly built Player converts to object implicitly. The explicit "(object)" in front of the constructor does nothing at runtime. It is purely cosmetic clutter and is probably what the IDE or analyzer flags as an unnecessary cast. The object initializer copies Faction, Name, Title, Difficulty, the Is* flags, Rank, Rating, HasPlayer, NetPlayer and IsReady onto a new Player built with the same Id. I am keeping that list untouched so the copy is identical before and after.

I considered changing the return type to Player for a strongly typed clone. But ICloneable.Clone must return object, and doing that would mean an explicit interface implementation plus checking callers, which goes beyond this cleanup. Dropping the cast changes no behavior and needs no other edits. A test, if one exists, should still confirm that Clone returns a distinct Player instance whose copied properties equal the original's.